The asymmetric encryption part of the library can only work with keys it generates itself or keeps in a key store. It cannot use keys that come in certificate files. Users need two things. They want to encrypt for someone using only that person's public certificate (.cer). The holder of the matching PKCS#12 (.pfx) file, opened with its password, must then be able to decrypt. A wrong password should fail cleanly with a false result rather than an exception. Without this, keys issued through ordinary certificate tooling cannot be used.

The helper classes in this file cover serial validation and information encoding, but nothing reads certificates. `Asymmetric` already knows how to adopt a key from a named key container (`LoadCsp`) and how to take public key material. So I want a small `CertificateReader` helper that turns a certificate file into one of those two forms. Its short method names (`a`, `al`, `e`, `g`, `i`, `b`) are unclear, but they match the style of the other helpers here, so I keep that style.

For the .pfx side, I open the file as an `X509Certificate2` with the password and `X509KeyStorageFlags.Exportable`. Without that flag the private parameters cannot be exported. I then import the RSA parameters into a fresh container with a GUID name and provider type 1 (PROV_RSA_FULL). The import has to come before `PersistKeyInCsp = true`, because setting the flag is what writes the container. The caller then reads back the container name, provider name and type, and loads the key as if from the store. This means the key lands on disk, so callers probably need to `Clear()` afterwards.

Any failure returns false, including a wrong password or a non-RSA key that breaks the cast. For the .cer side I export only the public parameters and expose the modulus and exponent. This path is not wrapped, so a non-RSA certificate throws; the `LoadCer` wrapper probably needs to handle that. Tests should encrypt with a .cer key and decrypt with the matching .pfx, and should check that a wrong password gives false.